The Crime Analysis Wizard gives wrong results on several paths. With an hour window on the aoristic path, an incident that no case of the window fits can inherit the previous incident's share instead of getting zero, and spans over a day are not dropped. The periodic chart's aoristic step consults the wrong "over 24 hours" box. The hotspot page starts with no resolution chosen and keeps it enabled for scatter grids. The title prompt, which builds the chart overlays, has similar faults. Analysts rely on these figures, so each case needs tests.

The hour-window loop in CrimeWizard declares probrat inside the For over the incidents with no initializer. In VB.NET a local declared that way inside a loop is not reset on each pass. It keeps the value from the previous iteration. When an incident takes no branch that assigns probrat, it quietly carries its predecessor's share. The fix is to initialise probrat to 0 at the top of every pass. The same loop only learns the span length inside the Try, as TotalHrs, and never records per incident whether that span exceeds 24 hours. So I will add tsgt24, set it from ts.TotalHours > 24, and write it with SIS.SetInt to "bTimeSpan24&" after the Try. That way an unparsable row also gets a definite False and not a stale flag.

For the test I want three incidents and a 21:00–22:00 window. A runs 20:00–23:00, so one hour in three lies inside the window. B runs 20:00–22:00, and per the test's comment no case of the window fits it, so it must get 0 and not A's 0.3333. C spans 48 hours, so it should vanish from the output. Asserting exactly {0.3333, 0} pins the reset, the exclusion, and the order in one step. A test that only checked A would miss the carried value entirely.

The periodic chart path has a copy-paste style fault. In the aoristic branch it tests Me.chkTimeSpan24.Checked before skipping spans over 24 hours. That box belongs to the aoristic filter page, but the chart page has its own box, CheckBox1, which is the one that should govern this step. I'll switch the condition to CheckBox1. The existing periodic test then needs to tell the two boxes apart. I'll widen its formula to admit D (Sun 18:00–Tue 06:00), tick chkTimeSpan24, and clear CheckBox1. D should then survive and add 1/37 to each hour it touches. Checking Monday's 13 slot at 0.027027 proves it, while the Wednesday half for C stays as before.

For hotspots, cboIterations has no selection when the wizard opens, and it stays usable whatever output is picked. I'll set SelectedIndex to 1, which is Medium, next to PopulateOverlays. I'll also enable the combo only when optScatterGrid is not checked, mirroring the hotspot dialog. The test no longer picks "Low". It records Enabled on the filter page's next page and again after choosing TIN, expecting False then True. It also checks the triangle count, 2·63·63·16, since Medium subdivides the default 64-by-64 grid twice. The initial False relies on scatter grid being the default option, which is probably set in the designer and worth confirming.

TitlePrompt has the same loop-local issue with dEarliest and dLatest. A missing earliest date would otherwise reuse the previous incident's value, so both get explicit zeros. I'll cover this in ChartTests with a row whose earliest is empty. That row should land in its own fallback slot, Tuesday 16, with no messages. The Days schema loop also writes every description and formula to column 0, so only the last survives. Indexing with i fixes it, and a ChartTests assertion can list all 24 "Timeslot n#" formulas.

Edge cases to keep in mind are a span of exactly 24 hours, which is not greater than 24 and so stays. Unreadable dates still give -1 through the Catch. Ratios above 1 are still folded into -1 as before.